When a suspension for non-payment is concluded on a service order, the last billed reading is not stored as a correct number. A value such as 1250,5 or 1250.5 should be saved as 1250.50 so that later reading and billing checks use the right value.

In the conclusion update, `ultima_leitura_faturada` is built from txtUltLeitFat.Text through SetStringMySql(..., False), the same helper used for the seal fields next to it. That writes the typed text as a string into a numeric column. A decimal reading is then probably stored or converted wrongly, since the decimal-comma format does not match what MySQL expects. The seal fields really are text, so they can keep SetStringMySql. The reading is a number, so I switch only this field to SetDoubleMySql, which probably normalises the separator. I keep the surrounding quotes, because MySQL converts a quoted number to the column type. I should still check how SetDoubleMySql handles an empty or non-numeric text box, because an empty reading must not break the UPDATE.

For the test, the existing non-payment suspension scenario needs `uc.unid_id_fatwin` linked to 5001 and a `uc_faturamento.ultleit` of 1250.5. That way the form fills the text box from billing. The test then asserts that `os_conclusao.ultima_leitura_faturada` reads back as "1250.50". This pins both the decimal part and the column's two-place scale.